The typed command console can tap, touch, drag, release, press keys and answer dialogs, but it cannot enter text. Screens that need typed input, such as a name or text field, cannot be driven from a script. I want a way to type a string of text into the running game.

Commands parses each line by its first word. A switch handles the built-in verbs, and every other line goes to Send as an object, a method and an optional argument. None of the built-ins produces text input, so nothing can fill an input field. The word "type" as a first word would currently fall through to the default branch and be treated as an object name, which fails. I'm adding a "type" case that passes everything after the verb to Engine.Type, using the same Rest(p, 1) join that "tap" uses, so spaces inside the text survive. Engine.Type has to exist and probably queues the characters as keyboard input for the next frame. I still need to check that it does.

The doc comment on Commands lists the verbs, so it needs "type" in it. The screen-text side is changing as well, now covering OnGUI output and GUIText, which probably lets a typed string be read back. A test should type a phrase that contains spaces and then check that the phrase appears in ScreenText.